When an approval's attachment is opened or saved, the app reuses any file of the same name already in the temp folder. That file may be stale or belong to a different approval, so users see the wrong content. Saving an attachment to a path that already exists also fails instead of overwriting. Each form should fetch its own fresh copy once, and saving should overwrite.

Right now `downloadFiles` builds `resultFile` in a temp location and only calls `WebService.MainWebService.DownloadFile` when the file is missing or `isReDown` is true. The comment says every caller passes false, so in practice any existing file with that name is trusted. That file could be left over from an earlier session or from another approval form that has an attachment with the same name, and the user gets the wrong document. Passing true everywhere would fix staleness but would re-download on every click. So I'll keep a per-form record of the paths this instance has already written. That record is a HashSet with `StringComparer.OrdinalIgnoreCase`, because Windows paths are case-insensitive. The condition gains a third clause: download unless the file exists and this form already fetched it. After each write I add the path to the set.

Separately, the save-as handler calls `File.Copy` without overwrite. If the user picks an existing file in the save dialog, which has presumably already asked them to confirm, the copy throws. I'll pass `true` so it overwrites. A test should check two things. A fresh form re-downloads even when a same-named temp file exists, and a second open within the same form doesn't download again. It should also check that saving over an existing file succeeds.